The character-item script, along with the player and obstacle scripts near it, has picked up clutter that makes it harder to read and review. There is an empty else branch that only returns at the end of a method. A local named with a single letter holds the watched-ads count. A cast on the spawned player object seems to add nothing. Readers have to stop and check whether each of these matters. I want this tidied so the intent is obvious, with gameplay exactly as it is now: the same unlock rules, the same player spawn, the same animations.

The method that plays the ad-unlock animation ends with an else branch whose body is only a bare return. It is the last statement before the closing brace, so it does nothing except suggest to the reader that the else case is special. Deleting it leaves control flow unchanged. In Func_根据看广告次数初始化 the value of GamePref.sInstance.LookAdsCount sits in a local called a, and it is then compared against the chicken, turtle, rat, owl and dog thresholds. I'll rename it to describe what it holds. The comparisons stay >= and each branch still pairs with its PlayerType. Every branch still calls GameGlobalInit.Func_修改存盘 with ItemState.已打开, so the unlock logic is identical.

When the game is in GameState.Start, the spawn code casts the result of Instantiate to DALTELIO_Player before storing it in GameRoot.Instance.player. Instantiate's generic overload returns the same type as its original. So if Func_根据动物类型加载prefab returns a DALTELIO_Player, the cast is redundant and can go. I still need to confirm that return type. If it returns a GameObject or a plain Object instead, dropping the cast would not compile, and I would keep the cast rather than change what the loader returns. The spawn position is unchanged: the first arr entry of the current checkpoint map, plus half a unit up. The calls that follow are also unchanged: Func_根据关卡等级设置初始速度 and Func_start界面动画.

The same kind of cleanup belongs in the scripts that change with this one. In the player script, the literal 2 used as the jump speed is replaced by Speed_跳跃的hSpeed, in both the assignments and the fall-mid-jump comparison. That is only neutral if the field equals 2, as the comment says, so I need to check its value. The player script also drops an unused pos local and some one-off temporaries, and the coroutine local that shadows temp_speed gets a clearer name. In the obstacle scripts, the unused static TweenCallback fields go away, and the grow-time variables are renamed so the distance and time roles are clear. The arithmetic stays as distance divided by player.Speed, with the same random scaling.

This needs no new tests, but behaviour has to be pinned down. For each animal type, a save whose ad count is at or above the threshold should unlock the item, and one below it should not. Starting a game should still spawn a working player that receives its initial speed and start animation. A jump should still restore the pre-jump speed if the player falls. A clean compile in the editor is the first check, mainly because of the removed cast.